When a sync response contains several consecutive Layout elements under Layouts, some are not saved to the layout repository. Every other layout is skipped. An empty self-closing Layouts element should also be handled cleanly. All layouts need to sync reliably so clients see the full set.

Right now HandleLayoutInfo loops on reader.Read() and, when it hits a Layout start element, calls ReadOuterXml. ReadOuterXml already advances the reader past the element, onto the next node. When two Layout elements are adjacent, that next node is the following Layout start element, and the loop's Read() steps past it, so it is never parsed. The existing comment assumes the next Read lands on the following node, but that is exactly what drops it. A related problem is an empty Layouts element. Reading forward there would walk past the end of the element, and the method would never see a closing tag to stop on.

My fix is to return early when IsEmptyElement is true. Otherwise I do one initial Read, then loop while the reader is not at EOF. After ReadOuterXml I continue without reading again, and I call Read only on the other path. I keep the stop condition on the Layouts end element. A test should feed back-to-back Layout elements and check that each one is saved. It should also check an empty Layouts element and Layout elements separated by whitespace.